The game cannot run past its first screen. GameCode, the help screen and the projectiles all expect one shared game-data object that survives scene loads. Through it they expect to reach the sound source and the SFX volume, the running score, lives and level counters, and the projectile speeds. Today that object offers none of this. Screens therefore cannot finish setting up, no sound plays, music cannot start, and save data is never written to player prefs. We need that shared state in place so the whole flow can run and be checked from Boot onward.

Right now GameData's Awake does nothing. The class holds flags such as mJustStory, mJustMovie and mFailed, a ClearUniversalData method and an empty KillBonus. It also keeps mSFXVolume, mMusicPlaying and miOSSaveData, which I will rely on. GameCode and HelpScreenCode are about to fetch it in SetupManagers and play one-shots through mGameData.gSFXObject at GameData.Instance.sfxVolSlider.scrollBarValue. Bullets will read bullet_move and bazooka_shell_move and call back through mHostRef. None of these members exist yet. That is why the screens are stubbed out.

The other managers are located with GameObject.Find, but GameData is different: it is made once in Boot and has to outlive every later load. So I'll give it a static Instance, set in Awake, and mark it DontDestroyOnLoad. In the same Awake I'll create a separate "gSFXObject" carrying an AudioSource, also kept across loads. I'll seed the slider from mSFXVolume there. That seeding happens only once, so a later change to mSFXVolume won't reach the slider; that probably deserves a look. VolumeSlider can be a plain class with a single float in the 0 to 1 range. PlayNewSong uses GameData's own audio component, so the Boot scene registration needs to give GameData's object an AudioSource, and that still needs checking. If Boot ever loads a second time, a second GameData would overwrite Instance. I should check whether anything reloads it.

SaveGame walks miOSSaveData, which is probably a Hashtable. It writes each entry as a string, casting the key to string and calling ToString on the value, then calls PlayerPrefs.Save. A key that isn't a string would throw. Tests should pin down several things. Instance and gSFXObject must be the same objects after moving from Boot to another scene. PlayNewSong must set mMusicPlaying. SaveGame must leave every entry readable from PlayerPrefs as a string. The defaults must hold: bullet_move 10, bazooka_shell_move 5, ScoreMultiplier 1.